Page-flow buttons fail when their flow logic class sits in a namespace. The button looks the logic up by its bare class name, so "FlowBaseLogic" cannot be found and the screen never changes. Such buttons should navigate normally. A button with no logic assigned should do nothing.

Every place that runs a flow logic does Activator.CreateInstance(Type.GetType(flowLogic.name)). That covers PageFlowButton-style buttons, GameInitManager and Button_Dialog. Type.GetType with a bare name only finds a type in the global namespace of the calling assembly or the core library. So a logic declared inside a namespace, with its asset named just by the class, comes back null, and creating it fails. I'll send all of these call sites through one shared lookup, PageFlowManager.GetFlowLogicType. It resolves a bare class name even when the class is in a namespace, probably by searching the loaded types. Patching each caller separately would repeat the same search in four places, and they would drift apart.

The existing flowLogic != null guard should keep a button without logic as a no-op. The navigation test should tap a "FlowBaseLogic" button and expect UI_Status. It should then clear flowLogic on another button, tap it, and check that the screen stays UI_Status.